The date format constants in this class are named DateFormat1 and DateFormat2, which says nothing about what each one is. A reader has to look up the pattern string to know which format is used for writing log rows and which for the fallback parse. The constants should have names that describe the format they hold. This keeps the insert path and the parsing path easy to follow and hard to mix up. Behaviour must not change.

Right now there are three private date format constants. DateFormat1 is "yyyy-MM-dd HH:mm:ss" and is used to format e.DateTime into the DTime parameter of the insert command. DateFormat2 is "yyyy/MM/dd HH:mm:ss" and is used in the parsing path: that code replaces '-' with '/' in datestr and retries TryParseExact with the invariant culture. DateFormat_enUS already has a descriptive name. The two numbered ones do not, and the only real difference between them is the separator. So I will name them after that difference: DateFormatDashes and DateFormatSlashes. Naming them by role, such as "insert" or "fallback", would tie the name to today's call sites rather than to what the string is, and the parse path might later use the dashed form too.

This is a pure rename of private constants. The pattern strings stay exactly the same, so the stored and parsed date text does not change. Because the constants are private, anything that refers to them must be in this class. I still need to search the whole file for any other use of DateFormat1 or DateFormat2 beyond the insert and the fallback parse, or the build breaks. No new test is strictly needed. If one exists, it should confirm that an inserted DTime still comes out dash-separated and that a dashed string still parses through the slash fallback.